The print driver code turns the report file bytes into a path and stores it in a variable named `a`. The trace log calls then build on that variable. The name says nothing, so the two print paths (regular and SAP) are harder to read and maintain. This is part of a wider cleanup of unclear names and fully qualified logger calls in the printing proxy. The variable should have a descriptive name, and behaviour and log output should stay exactly the same.

In both print paths, the regular one and the SAP one, the code decodes `reportfile.ReportFile` with UTF8 into a string it calls `a`. It then writes a Trace message with that string, the printer code, and `File.Exists(a)`. The value is plainly the report file path, so I'll rename it `reportPath` in both places. Each `a` is declared in its own method scope, so the two renames don't clash, and I keep them in step for consistency. Nothing else in the shown lines reads `a`. Still, I should check the rest of each method for later uses before I rename, so nothing is left pointing at the old name.

This is only a rename. The interpolated log text keeps the same wording, "Report file:" and "SAP Report file:", and the same values. I'm not pulling the decode into a shared helper. That would be a structural change, not naming, and the two paths already differ in what follows. There's no behaviour to test beyond making sure it compiles. Any existing tests that check the trace text should still pass unchanged.